The workshop service-request form is out of step with the rest of the project's status and supplier-type names. Other forms now look customers up as sales customers. This form still uses the old customer type when it searches for a customer, resolves a typed customer code, or loads a saved request. It also still starts new requests in the old "created" status. The form should find and show the same sales customers as the other screens. A newly saved request should start in the "requested" status, so its lifecycle matches what the rest of the system expects.

This form touches the customer type and the request status in four places. `AgregarSolicitud` builds a `clsInfoTLL_Solicitud` with `Estados.Creada` as the initial state. `CargarTLL_Solicitud` fetches the customer through `CargarProveedor` with `TipoProveedor.Cliente`. The customer search button calls `BusquedaProveedores` with `TipoProveedor.Cliente` and `Estados.Activo`. The code-entry handler resolves the typed code through `CargarProveedorXCodigo`, again with `TipoProveedor.Cliente`. Everything else in those calls is independent of the naming question: the company id, the parsed combo values, the contact and employee loads, and the `-1` placeholder request id for equipment.

The supplier and status enums are being brought into line across the project. Several other forms are moving their customer lookups to `TipoProveedor.ClienteVentas`. One of them used a plural `Clientes` member, and another used `Cliente` as this form does. Reservations and invoices are also moving to different status and type members. So `Cliente` and `Creada` are probably no longer the intended members, and they may no longer exist at all. If this form is left behind, it either fails to build or searches a different category of provider than every other sales screen.

I am switching the four references directly to `ClienteVentas` and to `Estados.Solicitada`. There are two alternatives. One is to keep an alias member in the enums. The other is to cast raw integers here. Both would hide the mismatch rather than fix it. Aliases also leave two spellings for the same concept, which is the inconsistency this cleanup is trying to remove. The provider status filter `clsInfoProveedores.Estados.Activo` stays as it is, because nothing in this effort touches it.

The risky part is persisted data. Requests already saved with the old created status, and customers stored under the old type code, only keep working if the new members map to the same stored values. Otherwise something has to translate them. That needs a look in the enum definitions and in whatever the data layer writes. If `Solicitada` carries a different underlying value than `Creada`, then any screen or query that filters requests by the initial state will stop listing old records. Examples are a pending-requests search or buttons enabled by state. If `ClienteVentas` maps to a different provider category, existing requests could load with a null `infoCliente`, and `CargarTLL_Solicitud` would fail when it reads the name.

I also need to scan the rest of this file for other uses of `Estados.Creada`, for example state checks that decide whether a request can still be edited or printed. If any remain, they must be updated together so a freshly saved request does not fall into an unexpected branch. The same goes for any other form or business class that builds `clsInfoTLL_Solicitud` or compares against its initial state. Those probably live in the unshown files that change alongside this one.

A test should pin down four things. A request saved through `AgregarSolicitud` comes back with the `Solicitada` state. The customer search returns only active sales customers. Typing a known sales customer's code fills the customer fields, and typing an unknown code still takes the not-found path. Loading a previously saved request fills in the customer code and name without a null reference.